When a sample's log interval is positive but below 5, the maximum data range for offline viewing comes out as 0 minutes, so no usable range is available. Small positive intervals should get the same range as an interval of 5 (60 minutes).

Today, when WorkingSampInfo.LogInterval is greater than 0, _actualDataRangeMinuteMax is set to 60 times the integer quotient of LogInterval by 5. That gives 120 for 10 and 60 for 5. But any interval from 1 to 4 truncates to 0, which leaves a zero-minute maximum range. The range setters and cursor clamping that follow then work against an empty window, even though the sample clearly has data. Values of 0 or less skip the branch and keep the DataKeepMaxForOffline default, and that path stays as it is.

The smallest fix is to floor the interval at 5 before dividing, with Math.Max(5, LogInterval), so 1 through 4 all give 60 minutes. I'd rather do this than add a separate branch or clamp the result afterwards, because it keeps the one formula and its stepwise scaling for larger intervals. Intervals that are not multiples of 5 still truncate, so 7 still gives 60. The comment needs to say that values below 5 count as 5. A test should check intervals 1, 4, 5, 10 and 0 against the expected maximums.